Entity headers and folder listings lose information for some stored entities. When an entity type carries an entity name, description or folder but does not derive from the framework's base entity classes, its header comes back with no name, description or folder, and the entities found in a folder are listed with empty names. The folder view's page list also needs a fix so that it holds plain view pages, not an array of the Silverlight page subtype. Every stored entity that names, describes or files itself should be shown that way.

Today the header lookup fetches the entity through DynamicORM and then reads its name and description by casting to AbstractEntity, and its folder by casting to AbstractFolderEntity. The search for entities in a folder does the same for the name. Any type with a key whose columns include entity_folder_id passes the filter in that search, whether or not it inherits those classes. So an entity can sit in a folder and still show up nameless, and its header has no name, description or FolderID. The cast decides what comes back, not what the entity actually holds.

I'll read these members by property name with reflection, through one small private helper that returns the value as a string or null. That covers every entity that exposes EntityName, EntityDescription or EntityFolderID, with or without the base classes. I prefer this to adding more casts or an interface because the entities come from types found by name at runtime, and I don't want to touch every entity class. FolderID in the header is then filled from that string. EntityFolderID on the folder entities is probably a string already, but I should check, because a non-string property would quietly come back null through the "as string". GetProperty can also throw on an ambiguous match if a derived type hides one of these properties with new, so I'll look for such types. An entity that lacks a property simply gets null, the same as the casts gave before.

In the folder view, the pages query projects SilverlightPortalPage objects and calls ToArray, so the array's runtime type is SilverlightPortalPage[] even though it is stored as ViewPageData[]. Storing any other ViewPageData into it would fail. A serializer that looks at the runtime type probably treats it differently from the declared one. I'll cast each element to ViewPageData inside the Select so that the array really is ViewPageData[]. The elements themselves stay the same.

Tests should cover three cases. First, a header for an entity type that has EntityName and EntityDescription but does not derive from AbstractEntity returns both values. Second, a folder search lists such entities with their names. Third, the Pages of a FolderViewData is exactly a ViewPageData[] while its items are still default pages carrying every DisplayType, with Order following name order and DefaultPageName being the first page's name.